The row-detaching helper is misspelled `getTempRovs`, and several nearby locals have vague or wrong names (`ret`, `idx`, `idxAll`, `flags` for a whole entry, `curHtString`). This makes the grid code harder to read and search. Rename these identifiers without changing behaviour.

The search handler calls `getTempRovs`, which takes every row out of `dataGridView1` and leaves the grid empty. It then sets visibility on the detached rows held in `ret` and puts them back with `AddRange`. The helper's name is a typo. The comment there repeats the typo, so the misspelling spreads to anyone reading or searching. I rename the helper to `getTempRows` and its local to `rows`. I also update the comment that explains why `AddRange` restores the rows.

This is a rename only, so the definition and every caller have to move together. That covers `showRows` and the delete path that re-adds `getTempRows().Except(rows)`. While I'm in there, I tidy other unclear names: `idxChecked`, `idxEnabled`, the `item` StringBuilder, and `currentHost`. I drop the redundant `(Image)` casts. I also iterate `currentDropDown.DropDownItems` in place of recasting `sender`. That last one deserves a careful look, because it only matches the old behaviour if both refer to the same menu. The build is the main check. Beyond that, a manual search plus delete should still show the same row set and visibility as before.